Services, drivers and similar rows in the views get no web links, because their name sits under ProcessName, DisplayName or ServiceName rather than Name. They should get the same web search as processes and other named objects. Otherwise users cannot look them up.

Today the WebInfoLinkCollection constructor takes the title from ProcessName when the item is a Process. Otherwise it reflects for a string property called exactly "Name". Several view types carry their name under ProcessName, DisplayName or ServiceName instead. For those items nameProperty comes back null, Title stays null, and no search link is built. I want an ordered list of candidate names with Name first, so current behaviour is unchanged for types that already work. I take the first string property that exists, expressed with Select and FirstOrDefault, which needs System.Linq in scope; that needs a check. A per-type switch would tie this class to every view type, which is why I avoid it.

One edge: the first property that exists wins, even if its value is empty. There is no fall-through to the next candidate. I also need to update the summary comment. A test should pin a service-like object whose DisplayName hides a base DisplayName with new. It should check that the title is the derived value and that the lookup does not fail on the duplicate.